The helper that shows or hides a widget can only be used from window base classes. Row components, tweens and other non-window code cannot reach it. The same small widget helpers should live in one shared place usable from anywhere, with windows behaving as before.

In the building requirement window, the bOKVisable branch calls an inherited Visible on btn_build, btn_cancel and lbl_req. When the check fails, the two buttons are hidden and the requirement label is shown. Otherwise it is the reverse. The error text from BuildingDependCondition is set either way. I am collecting the widget shorthands into one static extension class, so the per-window copy of Visible probably goes away and this unqualified call would no longer resolve. Every other window that calls Visible still needs a look.

I could write btn_build.Visible(false) in extension syntax. I prefer calling the static method by its class name: it reads plainly and leaves no question about which Visible is meant while base classes still keep some wrappers. The shared Visible toggles the widget's game object with SetActiveRecursively, so children follow. I need to check that this matches what the old helper did for lbl_req and the buttons. A test should pin that a failed check hides both buttons and shows lbl_req, and that a passed check does the opposite.